The rank-change popup script casts every `GameObject.Find` lookup with `as GameObject`. `GameObject.Find` already returns a `GameObject`, so these casts do nothing except clutter the code. They also suggest a type check that never takes place, which can mislead anyone reading the lookups. I'd like this class to do the same scene lookups without the redundant casts. That covers the startup wiring, the button sound, the small sprite and label helpers, and the popup setup. Behaviour must not change. The result screen script follows the same pattern and should be cleaned up in the same way.

Today the class looks up objects by name throughout. In `Start` it looks up MainRoot, BugerpangGUIManager and GameDataManager, and reads the `MainRoot`, `GameGUIManager`, `GameDataManager` and `UserScoreTableScript` components from them. `OnRankChangeClick` fetches GUISound to play the button sound. `GetSpriteObjectComponent` and `GetLabelObjectComponent` find an object by name and return its `UISprite` or `UILabel`. `SetRankChangePage` finds MainSceneBottomObject so it can tween it down, and also resolves RankChangeObject, RankChangeObject2 and RankChangePopupObject. Every one of these calls ends in `as GameObject`.

That cast is redundant because `GameObject.Find` is already typed as returning `GameObject`. An `as` to the same type can never turn a non-null result into null, so the runtime result is identical. The casts are noise, probably copied from a pattern meant for APIs that return `Object`, such as `Resources.Load` or `Instantiate`. Keeping them implies a safety check that does not exist, and it makes real type conversions elsewhere harder to spot. So the fix is just to delete the casts and assign the result directly.

I could also have changed `GameObject` to `var` in the local declarations, or added null checks after each lookup. `var` is a style choice the rest of the code does not follow, so I'm leaving the declarations alone. Null checks would change behaviour: today a missing object causes a `NullReferenceException` on the next `GetComponent` call, both with and without the cast. Adding checks would turn this cleanup into something else, so I'm not adding them. The field assignments for the three RankChange objects keep their current targets and alignment. The edge case of `Find` returning null, whether the object is missing or inactive, behaves exactly as before.

The result screen class uses the same idiom in `Start`, in its best-score sound lookups (GUIExtraSound and GUISound), in its matching sprite and label helpers, and in its gold, level-star and best-object lookups. It should get the same treatment so the two stay consistent. Other scripts probably contain the same pattern and are worth a search later. Since nothing observable changes, the check is that both classes compile without warnings. A quick play-through should also confirm that opening the rank-change popup still slides the bottom menu down and plays the button sound, and that the result screen still shows its best marker and sounds.